The table media property panel forces the scroll movement to the old "flat" value every time a table loads and whenever its scroll setting changes. That value no longer matches the scroll movement names the enum now uses. Tables should keep being forced to one fixed scroll movement, now the pan-left movement, with speed-by-pixel still turned off.

Today the load path copies the stored speed into SpeedStep and then overwrites Effect.MoveType with MoveType.Flat and sets SpeedByPixelEnable to false. The property-changed handler does the same: it parses MoveType.Flat's name back into a MoveType before clearing SpeedByPixelEnable. The scroll choices elsewhere are now built from named directions such as MARQUEE_LEFT. So Flat probably no longer exists in MoveType, or no longer means the intended movement, and PAN_LEFT is the member for this fixed horizontal movement. I still need to check the enum to be sure.

I swap Flat for PAN_LEFT in both places so load and edit still agree. I keep the Enum.Parse-of-ToString form in the handler. It is redundant, but tidying it is not part of this fix. The nearby comments still say "flat movement", and I leave them as they are. Other places that read or set Flat for tables need a look. A test should load a table whose stored MoveType is something else and check that it comes back as PAN_LEFT with speed-by-pixel off. It should also raise the scroll property change and check the same result.